Under Mono, loading a mod sometimes crashes or throws when the category dropdown (MetroComboBox3) gets refilled. The list is changed off the UI thread while the window is drawing it. Loading should fill the dropdown reliably, with no exceptions, on Mono and on .NET.

The loading routine sets ModType to 0, then clears MetroComboBox3 and adds the six Metro3Item entries (wheel, liquid, engine, fill value, mass, design) straight from the thread it runs on. That thread is not the UI thread, probably a worker for the load task. Mono's combo box item list is not guarded, so a change from another thread while the control is painting it throws. The fix is to marshal the clear and the six adds to the UI thread. BeginInvoke fits better than Invoke: it does not block the worker, and it avoids a deadlock if the UI thread is waiting on this task.

The catch with BeginInvoke is ordering. The refill now runs later. Any code that reads MetroComboBox3 or sets its SelectedIndex right after this point on the worker could see the old items or an empty list. I need to check the rest of this method and what follows Directory.Exists(Opath) for that. BeginInvoke also needs the form's handle to exist. A test should load a mod under Mono and check there is no exception and that the dropdown ends up with exactly those six items in that order.